A magic shooter with a ShootCount modifier fires one shot too many. When it reaches its limit, it deactivates but still fires that frame's shot and plays its attack sound. Separately, Deactivate and the attack-sound path fail when the shooter has no sound data (_geEntitySL) configured. Shooters should stop at exactly their shot limit and handle missing sound data quietly.

In the update path, when the ShootCount modifier is present, I compare _shootCount against the field's modValue. On `>=`, I call Deactivate(). Nothing stops execution after that, so it falls through to Shoot(_currentTargetToShoot) in the same frame, and the existing comment even says so. With a limit of 3, shots 0, 1 and 2 fire, and then the check that deactivates also lets a fourth shot through. The fix is to return right after Deactivate(). I prefer that to reordering the checks or changing the comparison, because the counting stays as is and the extra shot is cut off. I also update the comment to say no shot fires in that frame.

Both Deactivate and the post-Shoot sound block read _geEntitySL.sfx without checking _geEntitySL itself. A shooter without sound data would throw. I guard both places with a null check on _geEntitySL. A test should give ShootCount 3 and confirm that exactly three shots fire and the shooter deactivates. It should also confirm that Deactivate and shooting work when _geEntitySL is null.